When the Facebook profile query fails, for example with no network or an expired token, the login handler reads name and id from an empty result and throws. The player gets no feedback. A failed query should show the player an error message and stop the login.

Right now OnQueryResponseFound logs the raw result and then indexes ResultDictionary["name"] and ["id"] without any check. A failed Graph request comes back with Error set and probably no dictionary, so the handler throws. It never reaches RegistrationManager.instance.TrySocialLogin, and the player sees nothing. I want to check both signals, a non-empty result.Error or a null ResultDictionary, before touching any key. If either is present, I show a message through MainMenuController.instance.ShowMessage and return early.

The message should be Facebook's own error text when there is one. Otherwise it falls back to a plain "Facebook login failed.". I guard against MainMenuController.instance being null, because this callback can run outside the menu scene. A test should pin down that a failed query shows the message, never calls TrySocialLogin, and throws nothing. It should also cover the success path, which should still set fbName and fbId and log in with the id.